The xUnit test methods across the test suite carry opaque prefixes such as M1_, M4_, M11_ and S2_ in front of their names. The prefixes point to numbering that lives somewhere else, so they tell a reader nothing, they clutter test runner output, and they drift as soon as that numbering changes. I want every test named only by the behaviour it checks, for example StartWithoutTokenOpensSignInWithTheDefaultAddress. This applies consistently across the Melder, Finder and Service tests, and no test bodies or assertions change.

In MelderTests every [Fact] method starts with a prefix of the form M<number>_, followed by a readable sentence naming the behaviour. The prefixes run M1, M2, M4 and M5 through M11. M3 is absent here because those tests sit in FinderTests, and ServiceTests uses S1 and S2. These codes group the tests by some external list of requirements or milestones. Nothing in the tests explains them, and the sentence after the underscore already says everything a reader needs.

The cost is small but it is real. A test runner usually sorts by name, so M10 and M11 fall between M1 and M2, which makes the grouping misleading. Anyone filtering tests or reading a failure report has to strip the code off before the name says anything. If the external list is ever renumbered, every prefix becomes wrong without any error to flag it. Taking the prefixes off leaves names that describe themselves and stay true as long as the behaviour does.

I could have kept the grouping in a different form, such as an xUnit [Trait] attribute or one nested class per area. I am not doing that. It would preserve the same external numbering that I want to stop depending on, and it would add structure the tests do not need, since each class already covers one component. A plain rename is the smallest change that gets the result.

Before renaming, I check for collisions. Once the prefix goes, two methods in one class must not end up with the same name. In MelderTests the remaining names are all distinct: StartWithoutToken… versus StartWithToken…, ServerErrorShowsAsBalloon versus SignInShowsServerError…, and so on. FinderTests and ServiceTests also stay unique within each class. Only the method names change. The bodies stay exactly as they are, including H.Ui, Start(), the Cfg.V settings and BrowserEnded. The [Fact] attributes stay on every method.

The same treatment has to reach the other test files, or the suite ends up half renamed. FinderTests drops M3_ from its three tests, and ServiceTests drops S1_ and S2_ from its four. I also need to look for anything outside the code that names tests by their old names, such as a CI filter, a README passage or a script that selects tests with --filter. The FinderTests assertion message points to the README for running inside a network namespace, so the README probably talks about running tests and deserves a check for old names. Any reference I find there should be updated along with the rename.

No new test is needed, because behaviour does not change. What has to hold is that the suite still compiles and discovers the same number of facts: nineteen in MelderTests, three in FinderTests and four in ServiceTests. Every one of them must still pass under the same conditions as before, including the private network namespace that the TCP sweep test asserts. If the discovered count drops, that means I lost an attribute or created a duplicate while editing.